On Mono, the reader firmware update dialog cannot complete "download and install". The dialog is opened modally from the main window, so Mono disables its owner. The dialog then cannot trigger the main window's update button to start the install. Installing from the dialog should work, and only one update dialog should be open at a time.

When no upgrade_file is set, the update-button handler opens a new ReaderUpdate with ShowDialog(this), then calls show_conn_state() after it closes. On Mono, a modal dialog disables its owner. The install path probably works by clicking this same button on the main form once a file is chosen, and that click is ignored while the owner is disabled. So the fix is to show the dialog modelessly with Show(this), which keeps the owner relationship but leaves MainForm enabled.

Going modeless brings two edge cases. First, the button stays clickable, so I guard with Application.OpenForms.OfType<ReaderUpdate>().Any() so a second click does not open a second dialog. That needs System.Linq. Second, the handler no longer waits, so show_conn_state() can no longer run after the dialog closes. I drop it here, and I still need to check whether the dialog or the install path refreshes the connection state. A test should open the dialog, check the mainboard item, choose download-and-install, and confirm that upgrade_result is SUCCESS and that the reader reports the new version.